When deciding how to handle credits for an order, there is no single way to ask what the order is worth compared with what has already been credited on its invoice. We need, per order key, the order's value (quantity times gross price over its positions), the total credited on the order's invoice, and how many credit positions on that invoice are not tied to any order position. Callers should get zeros rather than failure when nothing is found.

The class currently only exposes simple properties such as nAnzahl, read through GetDecimalOrDefault. Nothing in it answers the question of how an order relates to the credits booked against its invoice. Callers would otherwise have to assemble three separate queries. The link from order to credits runs through tBestellung.tRechnung_kRechnung to tGutschrift.kRechnung, and credit positions reach their credit through tGutschriftPos.tGutschrift_kGutschrift.

I want one round trip, so I'll write a single SELECT on tBestellung filtered by @kBestellung, with three correlated subqueries. BestellungsWert sums nAnzahl * fVKPreis over tbestellpos. GutschriftWert sums tGutschrift.fPreis for the invoice. GutschriftPosOhneBestellPos counts credit positions whose kBestellPos is null or 0. I wrap both sums in ISNULL(..., 0) so that an order without positions or credits yields 0 rather than NULL. I also convert them to DECIMAL(25, 13) so they come back with a fixed decimal type.

I'll return a generic cylatroObject filled from the row via fillFromDataRow rather than inventing a new type. It's static, since no loaded instance is needed, and it requires System.Data for DataRow. If the order doesn't exist, getSingleDataRow probably returns null, and I return the empty object. A test against the faked connection should pin down that @kBestellung is passed, that the three column names come through, and that a missing row yields an empty object rather than an exception.